The entry-and-scale tests carry three near-identical tests for the horizontal (Form24), vertical (Form25) and plan (Form31) scale dialogs. Each repeats the same steps: open the dialog, enter an out-of-range value, check that the cell in Dgv1 row 100 is kept, then enter a valid value. Only the form, the column and the numbers differ, so every fix has to be made three times and the copies drift apart. I want one test that runs all three dialogs in a single session. It should also check what each dialog shows when it opens, which today is checked only for Form25.

Today each scale dialog has its own test. Form24StoresHorizontalScale50To1000 clicks ToolStripButton5, dismisses Form23 with Button3, types "1001" into Form24 and clicks Button1. It records Dgv1(19, 100), expecting "200", then types "500". Form25ShowsAndStoresVerticalScale10To140 is the same shape for ToolStripButton6 and column 18 with "141" and then "100". It is the only one that also records what TextBox1 holds on opening ("50"). Form31StoresPlanScale20To1000 goes through ToolStripLabel4 and Form30, uses column 17, and enters "19" and then "20". Each test expects exactly one reply in the log, the final cell value, the matching ToolStripLabel text, and owaru still false.

The three bodies differ only in the form type, the bad and good inputs, and the column. So I want one parameterised reply that takes those as arguments. It is a generic function over T As Form that returns the Action(Of Form) that Ui.Use(Of T) builds. Because T is only known to be a Form, the helper cannot reach TextBox1 or Button1 as members. I look them up by name with Controls.Find(..., True) and cast them to TextBox and Button. That depends on all three forms naming their controls the same way. The old tests already use f.TextBox1 and f.Button1 on each form, so the names should hold.

Rather than keep three test methods that each call this helper, I fold everything into one Ui.Run with a single Fresh. The clicks on ToolStripButton5, ToolStripButton6 and ToolStripLabel4 run in turn, and the reply queue lists the handlers in the same order. Form23 and Form30 are still dismissed with Button3 before their scale forms, and each valid submit is followed by a Ui.Reply(DialogResult.OK). The three dialogs write to different columns (19, 18, 17) and different labels, so running them in one session should not make them interfere. Still, a failure in the first dialog will now hide the results of the later ones, and I accept that in exchange for the shorter test.

All observations go into one shared list. For each dialog it gets the box text on opening and the cell value after the refused input, six entries in all. The expected sequence is "", "200", "50", "50", "", "200". This adds two checks the old tests did not make: Form24 and Form31 open with an empty box. Form25 keeps its existing check that it shows the current vertical scale of 50. I add a short comment saying this, because the asymmetry is easy to misread as a mistake.

The log now collects replies from all three dialogs. So Assert.Single becomes a count of 3, one OK per valid submit. If a refused value also produced a reply, the count would show it. The final assertions keep the same expected values as before: "500" and "1/500", "100" and "1/100", "20" and "1/20", and owaru false once at the end.

What the combined test must still pin down is the boundary behaviour. Values just outside each range ("1001", "141", "19") are refused and leave the cell as it was. Values inside the range are stored and reflected in the toolbar label. The refused inputs sit just past the upper limit for the horizontal and vertical scales and just below the lower limit for the plan scale, the same as now. The test names in the old methods carried the ranges. The new name no longer does, so the chosen inputs are now the only record of where those boundaries sit.